Several private field names across the codebase are misspelled, which makes the code harder to read and search. In the base animator utility, the field holding the animation event detector component has a transposed spelling. The result screen classes have similar errors: coroutine fields with a doubled "C" and a difficulty-rate object field spelled "defficulty". I want these private names corrected so they read properly. Behaviour must not change. The public type name AnimationEventDitector and the scene object name looked up by string are outside this cleanup.

In BaseAnimator, the private field _animationEventDitecotr holds the AnimationEventDitector component. Both setup paths assign it via GetComponent: one works on an existing object, the other on an object created with GameObject.Instantiate. The four handler setters (SetIntEventHandler, SetFloatEventHandler, SetStringEventHandler, SetObjectEventHandler) null-check the field and then assign the matching onXxxEvent delegate. The only problem is the misspelled identifier. I am renaming it to _animationEventDetector at the declaration, at both assignments and in every setter. The field is private, so nothing outside the class can be referring to it. If I miss one use, it is a compile error, not a silent bug.

I am deliberately not renaming the type AnimationEventDitector, even though it carries the same kind of typo. It is a component type, so renaming it probably means renaming its class and file. Unity may also treat it as a script reference on prefabs or in scenes, so a rename there risks broken component links. That needs a separate, careful look. The delegate type names nested in it (OnIntEventHandler and the others) are public API and stay as they are. The same reasoning applies in the result UI code. The fields _baseCcoroutine, _resultWindowCcoroutine and _defficultyRateObject become _baseCoroutine, _resultWindowCoroutine and _difficultyRateObject. The string "DEFFICULTY_RATE_VALUE" passed to GameObject.Find must stay unchanged, because it has to match the object name in the scene.

There is no behavioural change to test. The check is that the project compiles. After that, a smoke run should confirm that the animation event handlers still fire when the detector is present and are still skipped when it is null. It should also confirm that the result screen's score animation and its stop/skip path still work.